The DOM editor buttons in the portfolio monitor grid each hard-code the same default width of 16 in several places: the detailed DOM button, the plus and minus buttons, and the compression mode button. This repeated magic number is hard to read. If the default ever changes, one copy can easily be missed and the buttons end up with different widths. The default button width should be defined once and shared by all of these buttons.

Right now the method that builds the DOM editor buttons creates four EditorButton instances with ButtonPredefines.Glyph. These are the detailed DOM button, when that one is created, then "+" (AddDomRows), "-" (RemoveDomRows), and the compression mode button, which has IsLeft set. Each one sets Width = 16 as a literal, with the comment that the host resizes them anyway and this is only a default. Nothing in the code ties the four values together, so they only agree by accident. The same cleanup is happening in the related grid files. The serialization version byte, the compression-mode tag value 3, the working-orders widths and the spin step of 1 are all getting named constants there too. The buttons should follow that pattern.

I'll replace each literal with a single DOM_BUTTONS_WIDTH constant that keeps the value 16, so nothing changes at runtime. I considered a shared helper that builds a glyph button with a default width. I'm not doing that, because each button sets different properties (Caption, IsLeft, Tag, sometimes more), and a named value is the smallest change. I'll keep the comment since the host-resize note still applies. I'll still check where the constant should live: the partial class probably keeps its constants in one place, and the name must not clash with anything there. There is no behaviour to test beyond the buttons still getting a default width of 16. At most, a test could check that all four DOM buttons report the same initial Width.